When this object's probabilities are read out, either by column index 0 or by the "Probabilities" column name, the result is the list's type name, not the weights. Exported or displayed values are useless and cannot be read back in. The values should come out in the same format the constructor parses.

Both accessors call _Probabilities.ToString(). On a generic List that prints the type name, not the contents. The existing comment on index 0 even admits this. So any table view or export built on these accessors shows a class name where the weights belong. The fix is to emit the weights as a comma-separated string. That way the output round-trips. I still need to check the constructor's parsing to confirm comma separation and no spaces.

Each value has to be formatted with CultureInfo.InvariantCulture. Under locales that use a comma as the decimal mark, a plain ToString would print something like "0,5". That would collide with the separator and break the round-trip. The file already imports System.Globalization, so this costs nothing. I'll use ConvertAll plus string.Join in both the index path and the column-name path so the two stay identical. An empty list yields an empty string, which matches the default.

A test should cover three things: several weights under a comma-decimal culture, with output that parses back to the same list; both lookup paths returning the same string; and the empty case.